The SA manager has no way to manage cashiers or cashier groups. Administrators need to list, add, edit, delete and restore cashiers and their groups. Other open windows must also refresh when the CASHIER or CASHIERGRP tables change, as they already do for clients, warehouses and the other reference tables.

The manager class hands out form domains through properties such as ClntFormDomain and ClntGrpFormDomain, and each returns a fresh instance. Its modification check walks a fixed array of table names: FIRM, SAREA, COMPANY, COMPANYGRP, CURRENCY, CLNT, WAREHOUSE and CLNTGRP. For each one that ModificationManager reports as modified, it raises TableModified. With cashier support being built as separate domain types, the manager has no way to expose them, and it never announces changes to the cashier tables.

I follow the existing pattern. I add CashierFormDomain and CashierGrpFormDomain properties that each return a new instance, placed alongside the client ones. I also append CASHIER and CASHIERGRP to the watched table list, so subscribers see those edits the same way they see the others. A separate notification path is not needed. It is probably worth checking whether SAREACASHIER or the privilege table should also be in the list. The tests reach the cashier domains through fixture.Manager and should confirm that adding and modifying a group and a cashier round-trips.